Loading a record with `DbServices.Load<T>` throws `InvalidOperationException` when the query matches no rows. A missing record is an ordinary outcome, so callers should get null back and not have to catch an exception. A NULL data column should still fail.

Today `Load<T>` opens a single-row reader, looks up the ordinal of the XML data column and calls `reader.Read()` without checking what it returns. With an empty result set, the next `GetValue` fails, and that is why the test expects `InvalidOperationException`. I'll check the return value of `Read` and return null when there is no row. This keeps the meaning of a NULL column as is: `GetValue` yields DBNull and the cast to byte[] still throws `InvalidCastException`. That keeps "no record" apart from "record with bad data". Returning `default(T)` would work too, but T is a reference type here, so null is the clearer choice.

The test is renamed. It should assert null for the `WHERE 0 = 1` query and keep the `InvalidCastException` assertion for the `Data IS NULL` query. Separately, the `ExecuteReader(dbFile, ...)` helper leaks the connection it opens if `ExecuteReader` throws. I'll dispose it in a catch block and rethrow.